The attendance-list Excel export still fetches its data through the old DataQueryBLL path, keyed on the current user's dealer and employee ids. The rest of the controllers now query through the edition-specific service against the configured database. This export should follow suit so its data source is consistent.

Right now GetExeclAttendanceList builds a new DataQueryBLL and calls GetExeclAttendanceList with CurrentUser.DealerId, the date range, employeeId, paging and CurrentUser.EmployeeId, filling count by ref. The other controllers, for the gift report, the sale-type report and the attendance details, are moving to getWEBEditionName() with DBName. This action still goes through the legacy layer, so the same user could get attendance data resolved differently here than on the other screens.

I'll call getWEBEditionName().GetAttendanceStatisticsList with stardate, enddate, employeeId, pagesize, page, ref count and DBName. The dealer and employee ids stop being passed, so any scoping has to come from DBName. I still need to check that the service scopes rows the same way. count stays ref-initialised to 0. The workbook code reads columns from dt, so the new method's column names must match. A test should export a known page and compare its rows and headers with the old output.